Some callers write to the operation log with two extra arguments: a trailing integer flag, and in some cases also a menu name before the flag. The log's add method takes only user id, summary, IP and type id, so those calls do not compile. They should compile and log the same entry as the four-argument add.

Today the log class has a single add(userId, summary, ip, typeId). It binds the parameters, with @TypeID turned into an int by CNullToInt, and runs InsertSql through DataSource.Execute, returning the ReturnCode. Call sites that pass a trailing int flag, or a typeName followed by a flag, have no matching overload. I could widen the table and the insert to store the menu name and flag. But InsertSql only knows the four values, and I have no column to put the others in. So I add two overloads that accept the extra arguments and forward to the existing add, dropping them. The doc comments say plainly that the log does not keep those values.

Overload resolution needs a check. The extra positions are int and string-then-int, so they do not clash with the four-string signature. A test should confirm that both overloads return the same ReturnCode as the base add and insert one identical row. It should also check that the menu name and the flag do not affect what is written.